Exporting a planet and importing the file again loses notes: only the first line of the notes comes back, and everything after the first line break is dropped. Also, if the file can't be read, the user sees the error message but a half-empty planet is still added to the list. An export followed by an import should give back an identical planet, and a failed read should add nothing.

The writer puts nine lines into the file with WriteLine, and the notes field is among them. ReadPlanetFile reads the fields back with one ReadLine each, including notes, so any line break inside the notes cuts them short. On top of that, the catch block only shows a MessageBox and then falls through, so the code goes on to build and return a Planet from whatever fields are still null. The doc comment even claims the caller always gets a Planet back. I could escape line breaks inside the notes, but that would change the file format and break files that already exist. Notes come after every other field, so I can read them with ReadToEnd instead. Then I strip the one Environment.NewLine that WriteLine adds after them. Files with no notes line give an empty string rather than null. In the catch I return null. A cancelled dialog probably already returns null and callers handle it, but the import path still needs a look to confirm it adds no row. I'll also fix the comments on the format and on ReadPlanetFile.

Tests should do three things. The first exports a planet with multi-line notes, imports it, and checks that every column matches. The second deletes the file after the dialog accepts it, then checks that the error message appears and no row is added. The third checks that a short file with a non-numeric X still imports, with coordinates of 0.